In chapter 4, if a care task finishes at the very end of a night, just as the corpse cart sets off, the chapter is won but the day afterwards is not left at its reset value of 0. The cart keeps running during the winning fade, and its day-end signal still fires. Winning the chapter should always leave both the live day and the saved chapter 4 day at 0, whenever the win happens.

DayController.Stop takes two paths. With fade, it starts Fade.Begin and the completed callback runs when the fade ends. Without fade, it cancels the fade, calls CorpseCollector.Stop, and runs the callback at once. The fade path never stops the corpse collector, so a cart that is already moving during the fade finishes its run and sends its day-end signal. That probably moves the day forward after Stop has reset it to 0, leaving day.CurrentDay, and likely the saved Chapter4CurrentDay, non-zero once the outro loads. I will call CorpseCollector.Stop at the top of Stop, before the fade branch, so both paths stop the cart before anything else happens, and I will update the doc comment to say so. I could stop the cart inside the fade's completed callback instead, but the cart could still fire during the 1.5 second fade, so stopping it first is the clean fix.

The test needs to reproduce the race. It starts chapter 4 at day 0 with life 780 and places an orphan, a homeless citizen and a sick citizen in their shelters. It enters the orphanage, waits for night (life at 990), and waits for the clock hand to reach the end of the night. Then it clicks FeedOrphan, confirms a CorpseCollector exists, waits for the "C4_2(Outro)" scene, and checks that both the live day and the saved day are 0.